When raw-data saving is enabled, the raw-data file stays open after a measurement stops. It is only flushed, so the file remains locked and can't be reliably copied or reopened. Its state can also go wrong if the run ends without a normal stop. The raw-data file should be fully written and released whenever a run ends, whether by stop or by the run finishing. Later writes should not touch a writer that is gone.

Right now Stop calls base.Stop, sets HasRun and Calibrating, and then, if SaveRawDataToFile is true, calls sWriter.Flush and leaves the writer open. The data path also checks SaveRawDataToFile before calling SaveData(samplesRaw). So the decision to write depends on the setting, not on whether a writer actually exists. UnsubscribeEvents, which runs when the run is done, removes the event receivers and does nothing with the file. The handle therefore outlives the run. If I closed the writer while still gating on the flag, a late sample arriving after close would write into a closed or null writer.

My plan is one helper that flushes, closes and nulls sWriter only when it is non-null, called from both Stop and UnsubscribeEvents. Because it nulls the field, the second call is a harmless no-op. The write path should then check sWriter != null instead of the flag, so writes happen exactly while a writer is open, and the flag only decides whether one gets created. I still need to check where sWriter is opened in Start, to confirm a fresh writer is created on every run now that it gets closed.

A test should cover this. Run with saving on, stop, and confirm the file is complete and can be opened for exclusive access. Call Stop and then UnsubscribeEvents and confirm neither throws. Feed a sample after stop and confirm nothing is written and nothing throws.